Explosive projectiles are only cleaned up when the branch that spawns the explosion effect runs. When that branch is skipped, the projectile object stays in the scene after exploding. Every explosive projectile should be removed once it explodes, and its trail should still fade out first.

Right now the removal of the projectile's own gameObject sits inside the block that computes the surface normal and instantiates `EffectPrefab`. In that block, if a `TrailRenderer` exists, `Destroy` is delayed by `tr.time`; otherwise the object is destroyed at once. The explosion damage through `Util.ExplosionDealsDamage` runs after that block either way. So on any path where the effect block is skipped, the projectile still deals damage but is never destroyed. That leaves stray objects, and they can probably explode again.

The fix is to move the trail check and the `Destroy` call out of the effect block so they always run. Only the effect cleanup, `Destroy(expl.gameObject, 5)`, stays inside. I'd rather do that than add an else branch that repeats the same destruction code. Calling `Destroy` before the damage call is fine, because Unity defers destruction, so `transform.position` is still valid in the same frame. When a trail is present the object lives on for `tr.time`, so I still need to check that nothing re-triggers the explosion during that window. A test should cover three things: the projectile gets destroyed whether or not the effect is spawned, the delay equals the trail time when there is a trail, and damage is applied exactly once.